The helper calls that take no timeout should give up after a normal 30 seconds. Today the value they pass is read as seconds, so a hung query can block for hours.

Mapping a DataRow onto an object also fails silently. None of the object's public fields or property setters get filled, so callers get back an empty object. Columns that hold database NULL should leave the member null or at its default instead of throwing.

A related caller reads `adminId` and should treat a NULL there as "no admin", not crash.

The parameterless overloads of `ExecuteDataTable`, `ExecuteNonQuery` and `ExecuteScalar` forward 30000 as `commandTimeout`. `SqlCommand.CommandTimeout` is in seconds, and the overloads probably assign the value to it directly, so the effective timeout is over eight hours. The 30000 looks like someone was thinking in milliseconds. Dropping the default to 30 seconds is the fix. I won't touch the explicit-timeout overloads, because callers passing their own value keep whatever they chose, though any caller passing millisecond-style numbers still needs a look.

`SerializeObjectFromRow` has three defects that stack. `GetFields(BindingFlags.SetField)` and `GetMethods(BindingFlags.SetProperty)` pass neither `Instance` nor `Public`, so reflection returns empty arrays and nothing is ever matched. I'll add `Instance | Public` to both calls rather than switching to `GetProperties`. That keeps the existing loop structure intact.

Even with methods returned, the property branch compares the method name to the column name. A property setter is a method named "set_" plus the property name, so I'll compare against that. This also keeps getters and unrelated methods out. Finally, a NULL column yields `DBNull.Value`, which can't be assigned to a string or numeric member. I'll pass null instead when `row.IsNull(col)`. For value-type members, reflection probably turns null into the type's default, which is acceptable here.

The other remaining mismatch is type: a column whose CLR type differs from the member's type will still throw, and I'm not converting types in this change. Separately, the login path calls `Convert.ToInt32(row["adminId"])`, which throws on `DBNull`. It should map NULL to 0 so the existing `adminId == 0` check returns `Empty`.

Tests should cover several points. First, the default overloads end up with a `CommandTimeout` of 30 on the command. Second, a row maps onto a class with matching public instance fields and properties, and both get populated. Third, NULL columns give null for reference members and no exception for value-type members. Fourth, a column matching no member is simply ignored.